When the Valentine chocolate event box request finishes after the Valentine window has already been closed or destroyed, the completion callback still reaches into that window and throws. The result should still be handled when the window is gone: show any error, log the grants, set the EXP amount, and run the pending completion action, with no crash.

The callback passed to EventNet.Request uses `valen` freely. On failure it re-enables the ID_VALEN_EAT and ID_VALEN_SEND buttons. On success it hides every control whose IdName contains "CHOCOLET" and reads `valen.GetComponent<EventAnim>().T` into `valenAt`. The request is asynchronous, so the player can close the window or change scenes before it returns. Then `valen` is a destroyed Unity object and each of these accesses throws. That skips `EventNet.Log(r.Grants)` and the `valenDone` hand-off, so grants that were earned get lost on the client side.

I'll use Unity's implicit bool check on `valen` (`if (valen)`, `valen ? … : 0f`) rather than `!= null`, because it also covers destroyed objects. Only the UI-touching parts are guarded. The error popup, the `eatenExp` sum, logging, and clearing and calling `valenDone` still run either way. When there is no window, `valenAt` falls back to 0f. I should probably check how consumers use `valenAt` to confirm that zero is a sensible default. A test should destroy the window before the callback fires and then assert there is no exception, that the grants are logged, and that the done action is invoked.